The dashboard's poll diary has a "fresh" column that is supposed to show how many quotes actually brought a new price. Today it counts every quote with a price above zero, so it nearly always equals "got" and cannot reveal a feed that keeps returning the same stale numbers. Please make "fresh" count only quotes whose price is new or has changed since the last poll. Also, the dashboard keeps its own private copies of the poll diary writer and the reports.json settings. It should use the project's shared ones so both stay in one place.

Right now LogPoll passes live.Values.Count(q => q.Price > 0m) as the "fresh" figure. That is any quote with a positive price, whether or not it moved. A feed that keeps replaying the last known prices looks just as healthy in the diary as one that is ticking. That is the opposite of what the column is for, especially next to the "stalled" flag. The dashboard already keeps the last prices it accepted in _livePrices, so I can compare against those. A quote counts as fresh when its price is positive and either its key has no entry in _livePrices or the stored price differs. A symbol seen for the first time is fresh. A zero price never is.

This rests on ordering. LogPoll has to run before _livePrices takes in the new quotes. If the map is refreshed first, every comparison matches and "fresh" drops to zero on every poll. I still need to check each caller of LogPoll, quotes and any fallback path, and move the call ahead of the merge wherever it comes after. I also need to confirm the keys of the live dictionary and of _livePrices are the same symbol strings with the same comparer.

The other part is duplication. DashboardView holds a private nested Polls class that writes polls_yyyyMMdd.csv under the data folder's logs, and a private ReportsSettings class that loads and saves reports.json. The project probably already has shared Polls and ReportsOptions types. The nested Polls shadows the shared one inside this class, so the dashboard quietly uses its own copy. I could keep the nested copies and just fix the count. But then two writers of the same CSV and two readers of the same JSON drift apart, and any column or field change has to be made twice. So I'll delete both nested classes and let the names resolve to the shared types. EnsurePollLog and LogBars keep calling Polls as they do now. _reportsOptions and the ReportsOptions property change type to ReportsOptions.

The property and the type now share the name ReportsOptions. C# lets that pass, and ReportsOptions.Load inside the getter binds to the type's static member. The shared loader probably takes a non-null path, so I'll pass DataRoot ?? "". That means the shared Load must cope with an empty root the way the old one did, by returning defaults instead of throwing. The old Save returned early on a blank root, and I need to confirm the shared Save behaves the same way. With the JSON code gone from this file, the System.Text.Json using goes too.

What else needs a look: every place in the reports region that reads or writes AutoBuild, AutoBuilt, KeepDays, LastSeen or NoticeDone has to find those members on the shared type with the same meaning. The defaults need checking too: auto-build on and 60 days kept. The shared type's serialized property names also need to match, so an existing reports.json still loads with the user's settings. Otherwise an upgrade would silently reset them. The shared Polls.Poll signature and CSV header should match what LogPoll and LogBars pass, in the same order.

A test should pin the fresh count. Start with a previous price map, feed quotes that are unchanged, changed, new, and zero-priced, and check that only the changed and new positive ones count. Write through a temp data folder and confirm the CSV row carries that number in the "fresh" column. A second test should load ReportsOptions from an empty root and from a folder with an existing reports.json, and check defaults and stored values both come back.